The object searcher has an Exclude setting, but the search loop ignores it, so excluded objects still show up in results and take up slots under MaxResults. Objects whose canonical name is listed in Exclude should be left out of the results entirely.

Right now the loop over source objects applies the Scope filter, which skips anything whose AdditionalDisplayInfo does not start with Scope plus "/" unless Scope is empty or the entire-directory value. Items that get through are counted in resultCount, the loop stops once the count goes past MaxResults, and the item is added to _resultsBuffer. A comment even says Exclude is not consulted there, so configuring it changes nothing.

I'll add a check right after the scope filter that skips any object whose AdditionalDisplayInfo is in Exclude, guarded for a null Exclude. It has to run before resultCount is incremented, so excluded items don't use up the MaxResults budget. Filtering the buffer afterward would get that wrong. Tests should cover a null Exclude, an excluded item that falls within scope, and an excluded item sitting right where the MaxResults limit would cut off. In that last case the next non-excluded item should take its place. Whether the Contains comparison should ignore case still needs a look.